Several message types nested in PreloadedUserSettings return the wrong protobuf descriptor. Communities, Broadcast and Clips look up their descriptor using the parent's field number for that setting, not the message's own position among the parent's nested types. Reflection, JSON formatting and any other descriptor-driven code can then resolve the wrong message type or go out of range. Each nested message should report its own descriptor.

Right now each of these nested classes builds its static Descriptor by indexing PreloadedUserSettings.Descriptor.NestedTypes with a field-number constant: CommunitiesFieldNumber, BroadcastFieldNumber and ClipsFieldNumber. NestedTypes is ordered by declaration order of the nested messages in the proto, while field numbers are wire tags. The two happen to coincide only by accident, if at all. Whenever they differ, the getter returns some other nested message's descriptor, or throws if the tag is larger than the list. The same mistake appears in sibling files for ForLater, IcymiSettings, GameLibrary and Status. One of those files has a comment stating the index has to be the message's own position among PreloadedUserSettings' nested types.

I'm replacing the lookups with literal declaration indices: 17 for Communities, 18 for Broadcast, 19 for Clips. The others get 20, 22, 10 and 11. That matches the style protoc-generated code normally uses. I'm not adding a new constant per type, because the index is a property of the descriptor layout, not a public API. I still need to check these numbers against the actual nested-type order in the proto and the embedded descriptor, and probably scan for other nested types using the same field-number pattern. A test should assert, for every nested type, that Descriptor.Name equals the type's own message name and that Descriptor.ContainingType is PreloadedUserSettings' descriptor. That way a reordering of the proto breaks the test loudly.